In `ApplyAnimationSpeed`, the two local speed values are named after players, but that is not how they are used. The one called the "player 2" speed is applied to every base pawn and home-plate pawn of both teams. The one called the "player 1" speed is applied to player 2's hand cards. Anyone tuning animation speeds is likely to change the wrong value or think player 1's pawns are treated differently. Please give these values names that match what they control, pawns versus hand cards. The speeds themselves and the fast-animation behaviour must stay exactly the same.

`ApplyAnimationSpeed` sets up two local floats. The first starts at 100 and the second at 30. When `fastAnimations` is true they become 1000 and 300. The second value is written to `positionSpeed` on the first, second and third base pawns of both teams. It also goes to every pawn in each team's `HomePlatePawnController`, up to `maxPawnCount`. The first value is written only to the `ObjectAnimator` of player 2's hand cards, and slots without an animator are skipped.

So the names `player1AnimationSpeed` and `player2AnimationSpeed` do not describe what the values do. Neither value is tied to a player. One is the pawn movement speed and the other is the hand card movement speed. The name "player2" even ends up on player 1's pawns, and "player1" ends up on player 2's hand. That is the whole problem: the behaviour is coherent, but the naming invites mistakes. I will rename them `pawnAnimationSpeed` and `handCardAnimationSpeed`, which is what the assignments already show them to be.

I considered splitting the values per player instead, so each team's pawns and hand would get their own speed. That would add settings nobody asked for and would change the structure of the method. The code as it stands treats both teams' pawns identically, so one pawn speed is the honest model. I also considered moving these numbers into serialized fields or constants. That is a bigger design choice about where tuning lives, and it would alter the inspector surface. A plain local rename keeps the scope to clarity only.

The numbers must stay untouched: 100 and 30 normally, 1000 and 300 when fast. The null guard on hand card animators stays as it is, since empty slots are legitimately skipped. The method continues beyond the player 2 hand loop. I need to check whether either old name is used further down, for example for another hand or other animated objects, and rename those uses consistently. If any were missed, the compiler would catch them, since the old names would no longer exist. Nothing outside the method refers to these locals, so no other file needs to change.

A test should pin the observable behaviour rather than the names. After calling `ApplyAnimationSpeed(false)`, every base pawn and home-plate pawn on both teams should have `positionSpeed` 30, and player 2's animated hand cards should have 100. With `true`, those should be 300 and 1000 respectively. The test should also confirm that hand slots lacking an `ObjectAnimator` do not cause an error. Those checks guard against a rename accidentally swapping which value goes where.